In the AudioSortRow class, the field that holds a row's tags is named dtMetadata. The name suggests a DataTable, but the field is a List<Metadata> that is filled from the row's "metadata" column. That misleads anyone reading the sort comparison or the constructor. The field should get a name that matches its type, and the comment about rows without tags should be updated to match. How sorting behaves must not change: untagged rows still sort as empty strings, and the tag lookup still ignores case.

AudioSortRow keeps its tags in a public field, dtMetadata, typed as List<Metadata>. The constructor only assigns it when dr["metadata"] is not DBNull, so a row without tags leaves it null. In the comparison, each side walks its list, compares Key.ToLower() to msortmode, takes the first matching Value and breaks, and otherwise falls back to "". The "dt" prefix reads like a DataTable, which it is not. That is the only problem here; the logic is correct.

I'm renaming the field to lstMetadata and not changing its type or wrapping it in a property. A property or a type change would widen the change beyond a naming fix and could affect other code that uses the field. I'll change the declaration, the assignment in the constructor, the comment explaining the null case, and every use in the comparison loops for a1 and a2. The null checks, the loop bounds (< Count), the lowercase key match and the early break all stay exactly as they are.

Because the field is public, other code might still refer to dtMetadata. I believe this file is the only one affected, but I'll search the project for the old name to be sure, since a leftover use would stop the build. No behavior changes, so the checks are simple. It has to compile. Sorting by a tag must still put untagged rows (null list) as empty strings. When two rows differ only in the case of a tag key, they must still match the same sort mode.